The report classes still live under the old Obberen.Report.CS namespaces, while the rest of the product, including the new report tests and typed data sets, is named Palladium. The sales-rep commission summary report and its sibling commission and workshop reports should be reachable as Palladium.Report.CS.Reports (and .Workshop), with their data sets under Palladium.Report.CS.Datasets. That way callers and tests can reference them consistently, and the project builds as one namespace.

Today arSalesPerRepCommissionSummary declares itself in Obberen.Report.CS.Reports. It imports Obberen.Report.CS.Datasets and refers to the dataset type by its full name in two places: the public dsSalesRepCommissionSummary1 field and its construction in the initialization code. The typed dsSalesRepCommissionSummary data set now lives in Palladium.Report.CS.Datasets, and the tests import Palladium.Report.CS.Reports. So the old names either won't resolve or will point at a different type. The fix is a straight rename: the using directive, the namespace declaration, and both fully qualified references. I'm not touching anything else in the report. The doc comments about DataField names matching the dataset columns and the period parameters stay as they are, because nothing about binding changes.

I could cut the fully qualified names down to the short type name, since the using is already there. I'll keep them qualified, though, to match the designer-style code and the sibling reports, which are renamed the same way. That includes arJobHistoryReport, arJobHistoryDetailReport under .Workshop, and the commission detail report. Every other reference to Obberen.Report.CS probably also needs a look: view models such as SalesPersonsViewModel, resource names embedded by namespace, and any project default namespace. A stale resource manifest name would only fail when the report runs. A test should construct arSalesPerRepCommissionSummary from the Palladium namespace, fill its dataset, run it, and check that the bound cells are populated.